Standard report templates break in two situations. On machines with a non-English regional setting, such as one that uses a comma as the decimal separator, the template's "zoom" attribute is read wrongly or throws. A report row with no columns also crashes the layout step. Both cases should render normally, with the same zoom on every machine.

The template reader converts the "zoom" attribute with Convert.ToDouble and no format provider, so the current thread culture decides the result. A value like "1.5" written in a template is parsed as 15 under a culture whose decimal separator is a comma, or it fails outright. Template files are data and not user input, so I parse with CultureInfo.InvariantCulture. Switching to double.TryParse would also quietly change how bad values are handled, so I keep the existing Convert call and only pin the culture. When the attribute is missing, the default of 1 stays as it is.

Further down, kt2 takes the Max over row.Columns after mapping each key to the two-digit number parsed from Substring(10, 2). When row.Columns is empty, Max on an empty int sequence throws InvalidOperationException. Adding DefaultIfEmpty(0) gives 0, which matches what the lambda already returns for empty or unparsable keys, so padding numbering starts as it does now. Tests should cover a zoom of "1.5" under a comma-decimal culture giving 1.5, and a row with no columns no longer throwing.